Refreshing hands for the selected sit-and-go tourney is unreliable when the user clicks between tourneys quickly. If the selection changes or is cleared while a refresh runs in the background, the refresh can fail, can refresh a different tourney than the one it records, or can raise a completion notification for an outdated click. Each refresh should stay tied to one tourney, and only the latest one should notify.

The background DoWork handler reads the currentTourney field several times: once for the null check, again for its TourneyId, and again inside the currentTourneySync lock for TourneyRepository.RefreshHands. The UI thread can change the selection between these reads. A cleared selection then causes a null dereference, and a changed one makes the recorded id and the refreshed tourney differ. The guard around refreshingTourney is also broken. It locks on the string field itself and then reassigns that field inside the lock. The completion handler can therefore take a lock on a different object, so the two sections do not exclude each other. The field starts as string.Empty, an interned string that unrelated code may also lock on.

I will copy currentTourney into a local once at the top of DoWork and use that local everywhere, so one refresh always covers exactly one tourney. For the id, I will add a dedicated lock object, created in the constructor next to currentTourneySync, and use it in both DoWork and the completion handler. Reusing currentTourneySync would be simpler, but it would block the id bookkeeping for as long as RefreshHands holds that lock. Threading is awkward to test directly. A test should probably confirm that clearing or switching the selection during a refresh never throws and that only the most recent refresh raises a notification.